Asking for the ORFS SCPI result sets at indices 6, 8, 9, 10 and 11 before a measurement has filled them probably fails or gives nothing usable. A query right after setup should return a well-defined result, so remote clients and scripts don't break on a fresh instrument.

Setup assigns m_data, reads PlatformDatabase, builds the OrfsMarkerDataHandler and creates the data objects. It then constructs MeasReadFetch with UpdateMeasReadFetchData as the list-value query delegate. Nothing in that path gives m_scpiIndex6, 8, 9, 10 or 11 a value, so until the fetch code first writes them they are probably null. Any read or fetch that reaches them early would then fail. I could add null checks at every place that reads them. Giving them a valid shape once, at setup, is simpler and keeps the readers unchanged.

The sizes follow the data. The offset results (6, 8, 10) grow with the offsets measured, so they start empty. The carrier results (9, 11) hold 16 + 10 values per carrier for up to 8 carriers, so they start as zero-filled arrays of that full size. I set them before CreateDataObjects and before MeasReadFetch is constructed, in case either of those touches them. I still need to check whether the fetch code replaces these arrays or writes into them in place. If it writes in place, the fixed carrier length has to hold for every carrier count.

A test should construct the measurement and query each index at once. It should expect no exception, empty offset results, and 96 zero values for each carrier index.